Issue 25: the lending desk needs to work when netOPAC's shell is its owner, not only when it runs alone. From the desk, opening a reader's account (Konto) and the reader card (Benutzerkartei) should go through the shell. The card's pages should show that reader's data, and an edit typed on a page should be saved to the reader record. Add a test that covers this whole path.

The desk tests so far build the lending desk on its own, so the path where winShell is its owner is not covered. Issue 25 is about that path: the Konto and Benutzerkartei buttons should hand off to the shell (probably through AusleiheGebuehren and BenutzerKarteiOeffnen). The card is made of several pages, and each page has to reach the reader's data through the server it shares with the card. If a page got a server of its own, it could show empty fields or lose a saved edit. Any production fix lives in other files, which I still need to look at. This change only adds a regression test that pins the behaviour down.

The test L36 puts one open loan in ausleih, starts a winShell, and builds dlgNLeihverkehr with the shell wrapped in __Usual as its owner. It enters reader b1 and opens the account, which should list "| m1 | Eins |". It cancels, then opens the card. The card should show FIXBENUTZER as "Karl Kind (b1)", and the page picked as tabControl 3 should show NACHNAME "Kind". It then clicks pshBearbeiten, picks tabControl 1, sets ORT to Bonn and clicks pshBearbeiten again. The last check reads benutzer from the database and expects ORT to be "Bonn", which shows the edit was saved and not just kept on screen.